In this form and its sibling equipment-library forms, several controls have names that say nothing about what they are. The property grid holding the DisplayPropertyInfo is called eAtsc9Bfj7 here, while a similar form calls its grid vGrid. That makes the display-property, body-colour and descriptor-location handlers hard to read, and harder to change safely. I want the controls to have clear names that describe their role, with the same name used for the same role across forms. Nothing the user sees or does should change.

In this file the property grid appears only under the name eAtsc9Bfj7. The preview routine, OnDisplayPropertyChanged and OnBodyColorButtonPressed each cast its SelectedObject to DisplayPropertyInfo. The body-colour handler calls Refresh on it after a palette choice. OnDescriptorLocationsButtonPressed reads the editing value of Rows["DisplayProperties"].ChildRows["DescriptorPositions"], passes it to ucDescriptorLocations, and writes the dialog's returnString back on OK. The handlers themselves are fine. The trouble is that eAtsc9Bfj7 tells a reader nothing, and the same kind of grid is called vGrid in another form. I'm renaming it to propertyGrid everywhere. I'm doing the same for the other unclear names nearby: the filtered layout view, the "other" tab, the inputs binding source and the status label.

A local alias or a comment would be cheaper, but it leaves the bad name on the field, so I'm renaming the field itself. The class is spread over several files, probably including a designer file that declares the field and may also set its Name string. All of those references have to move together, or the build breaks. The designer's Name value still needs a look. The row lookups go by the string keys "DisplayProperties" and "DescriptorPositions", and elsewhere by ResourceStrings and the cp/cb row names. These are row names, not field names, so they stay exactly as they are. The handler wiring, the PropertyChanged unsubscribe-then-subscribe pattern and the early return on a cancelled dialog also stay as they are. While I'm in there, I'll drop the using AldaVio.Plugin directive in the file that no longer needs it.

Since behaviour must not change, the main check is that the solution compiles with no leftover references to the old names. Beyond that, I'll confirm by hand that editing a display property still reaches the preview. Choosing a body colour should refresh the grid. Cancelling the descriptor-locations dialog should leave the old string untouched, and OK should replace it.